With all levels requested, ControlAtPos does not return a control nested inside a child windowed control. The point is not translated into that child's coordinates, and a match found in one child is lost when the search moves on to the next. The deepest control under the point should be returned.

When AllLevels is set, the reverse loop over FWinControls asks each windowed child for its ControlAtPos. It passes LState.Pos unchanged, but that point is in the parent's coordinates, not the child's. The second problem is the condition after the call. It only breaks when LState.LControl is still default and GetControlAtPos succeeds. So a nested match does not stop the loop. The next iteration overwrites LState.LControl with another child's result, often nothing, and an underlying sibling such as A can win.

I will cast the child once and pass it a point shifted by its Left and Top. The loop will break when either the nested lookup finds something or GetControlAtPos claims the child. Translating by Left/Top assumes the child's client area starts at its bounds origin. Bordered controls probably need a look. A test should nest a small control in B at a spot that also overlaps A, query the form over all levels, and expect the nested control back.